The sales order form's calls that write to the transaction log leave out arguments. The assembly-item call omits the ETA. Both sales-order calls omit square footage: the one after a clean submit and the one after an error following submit. That only works while the logging routine treats those parameters as optional with defaults. Every log call from this form should supply each value explicitly, so the form compiles against the logging routine and each tbl_trans_log row gets a defined ETA and square footage.

In the assembly-item path, logTransaction is called with an empty slot where the ETA goes, between qty and sqft. Both sales-order paths stop after dtETA.Text and pass nothing for square footage. The shared logging code is probably being reworked alongside the plant-code helpers buildAt and shipAt in mSalesOrder. If so, logTransaction's trailing parameters may no longer be Optional, and these call sites would stop compiling. Even if they still compiled, the logged value would rest on whatever default the signature declares. I still need to look at logTransaction's current declaration to confirm the parameter order is ETA, then square footage.

I pass values at the call sites rather than restoring Optional defaults on the routine. That keeps the logging signature strict and makes each caller state what it means. An assembly item has no ETA, so it gets an empty string. A sales order is logged with quantity 1 and no area of its own, so square footage is 0. The two sales-order branches, the success path and the errorAfterSubmit path, must stay identical, since both record the same order. Other callers of logTransaction elsewhere in the project may also rely on omitted arguments and need the same treatment, so I'll search for them. A test should check that an assembly log row stores an empty ETA with the given sqft. It should also check that both sales-order paths store the ETA text and a square footage of 0.